When the app resumes on the Zebra MC36 and the scan configuration service is not available, the barcode scanner stays disconnected. Pressing the scan trigger after resume reads nothing. Resume should reconnect the scanner in every case, so scanning keeps working after the app returns to the foreground.

The test file has a case named ResumeWithoutScanConfigServiceStaysDisconnected. It turns the scanner on, calls OnResume, and then asserts two things: the imager is not enabled, and a trigger press on an EAN-13 label yields no codes, so Codes is empty. In the resume path, after _wasPaused is cleared, the code only calls CheckScanDemo and then handles pausedState. Nothing there reconnects to the decoder, so when the scan config service is missing the imager is never re-enabled. I want resume to call ConnectToDecoder right after CheckScanDemo, whether or not the service is present, rather than tying reconnection to the service.

The test then changes to describe the new contract. I rename it to ResumeWithoutScanConfigServiceReconnectsToo and drop the assertion that the imager is disabled. Pressing ButtonL1 on the label "4601234567893" should now give exactly that code. That proves the scanner was re-enabled end to end, which is a stronger check than looking at the imager flag alone.